Downloads to the printer misbehave in several ways. When a caller has already opened the port, a download closes it anyway. When the download opens the port itself and setup then fails, the port is left open. Logos come out with the wrong grey levels, because the blue and red bytes get each other's weights. Dithering passes no error down-left from column 1. The final completion event always reports zero bytes sent. The last image file stays locked after a download. Port ownership should be respected, and the image output and reported totals should be correct.

I'll start with port handling in the two download methods that open the port in a try block. Today, if anything in that try throws, the catch shows a message box and returns false. It never closes the port, even when this method opened it. The finally block at the end does the opposite: it calls ClosePort whenever currentPort is not null. The comment says so outright: the port is closed even if the caller opened it. The method already tracks this in bOwnerOpenPort, so both paths should use it. The catch should close the port only when !bOwnerOpenPort, and the finally should do the same. I considered having the method always reopen and close the port itself, but that breaks callers that batch several operations on one open port. The flag is already there, so I'll use it. I still need to check that ClosePort is harmless when the open only got part way before throwing.

The grey conversion has a byte-order bug. The expression reads three bytes in memory order, advancing pos inside it, which for a 24-bit bitmap row means blue, green, red. It applies 0.29891 to the first byte and 0.11448 to the third. So the red weight lands on blue and the blue weight lands on red. The fix is to swap the two outer weights and keep the read order. That way the pos stepping stays three bytes per pixel, as the comment describes. Green's 0.58661 is already on the middle byte.

In Floyd–Steinberg error diffusion, the lower-left share (0.1875) is guarded by wid > 1. That skips column 1 for no reason. Only column 0 lacks a down-left neighbour. There, h + _width - 1 would land on the last pixel of the current row instead. The right guard is wid > 0, and it appears in both branches of the dither loop, so both need it.

The final DownloadCompleteSuccessful or Failed event sets TotalDownloadedSize from lDownloadSize. Nothing in the packet loop ever adds to it, so the event reports zero. I'll add packageOffset to lDownloadSize right after WriteData, next to where iBuffOffset advances. Then the total covers exactly the bytes written. Separately, the loop disposes the previous bmp before loading the next one, so the last bitmap is never disposed. Its file stays locked. Disposing bmp in the finally, after the port-close block, fixes that on both the success and failure paths. I'll also widen the in-loop comment to mention that the last bitmap is handled at the end.

The sibling image downloader probably has the same faults: swapped weights, an x > 1 guard, a total that is never added to, and an undisposed last picture. It should get the matching fixes so the two paths print alike. Callers elsewhere that decide whether to open the port should also be checked, because they now depend on download methods leaving a caller-opened port open. Some of them look like they test IsPortOpen the wrong way round.

For tests, I want two cases on port ownership. When the port is opened first, a download should leave IsPortOpen true. When it is closed first, the download should leave it closed, including when setup fails. For grey levels, a pure-blue pixel and a pure-red pixel should map to the blue and red weights respectively, not the reverse. A dither test should confirm that column 1 passes error down-left. The final event's TotalDownloadedSize should equal the sum of the packet sizes. Finally, the image file should be deletable right after the download returns.